When a product or service detail page is opened with only a product id in the query string and no category id, the page should still render fully. A product page should show the product's description section, and a service detail page should show the service with its "Contact" link pointing to the lead form with the product's id. Such plain links are common from search results and outside referrals. Today this case has no test coverage, so a regression that blanks these pages would go unnoticed. Add test coverage that pins down this behaviour.

The existing tests for the product detail and service detail modules always reach those pages in a setup where a category is known. The product test checks the "See More" link, the compare hint and that a ContentPageView row is recorded. The service test checks the variant table, the "Contact Lab Tb10" link to /lead-pv10 with ppim, cids and ltid, and the related categories block. Nothing shows that the pages behave when the request carries only pid. The code probably falls back to the product's own or default category when none is given, and that path is easy to break silently.

I'll extend the existing tests rather than write new fixtures, since the product, category, site and lead page are already set up there. For the product case I fetch "/product-pv10?pid=" plus the product id and match the Description heading followed by the description div that starts with "Stains nuclei blue." I do this right after the page-view count assertion, before the secondary lead form parameter is inserted, so the category parameters are still in their earlier state.

For the service case there is probably no page yet that hosts the ServiceDetail control on its own. I add a page at /service-pv10 with the ProductDetail/ServiceDetail module in ContentPane, using the same AddPage and AddModule helpers with sorted set to true. Then I match the same contact-link pattern against "/service-pv10?pid=" plus the product id. The ppim stays \d+_0 and cids stays the product id. The ltid value is left open, so the test stays tolerant of lead type ids. These checks should fail if a missing category ever short-circuits rendering or drops the lead link.